Commands sent to the Sogou browser service sometimes run twice. Send repeats every command each second until a reply comes back, so a slow click, navigation or script can run more than once in the browser. Only idempotent tab lookups (tabs.query, tabs.get, tabs.getDetail) should be repeated. They need it because the relay drops messages sent before the browser extension has joined, just after Create starts the browser. Also, when the service is not connected, Send quietly returns null. Callers should get a clear SogouPluginNotLoaded error instead.

Today Send ignores its timeout argument and uses connection_timeout. It clears waitEvent and PipeResponse, takes the lock, and then loops while time remains. On every pass it starts a thread that serialises the command and args and sends them, waits up to a second on waitEvent, and stops if a response has arrived. Any command whose reply takes longer than a second is therefore sent again. For actions with side effects, the browser runs them twice. The resend exists only because the relay drops messages that arrive before the extension joins, which matters for the tab lookups made right after Create.

I'll keep the one-second polling loop and the overall timeout, but send on later passes only when the command is one of the three tab queries. Those are reads, so repeating them is harmless. Every other command goes out once, and the loop then just waits in one-second slices until a reply comes or time runs out. Repeating only until the extension has connected would be neater, but nothing here tracks that state, and the command name is the only signal available. A non-query command sent before the extension joins will still be lost and return null after the timeout. Whether any caller does that right after Create probably needs a look.

Two smaller fixes go in at the same time. The reset of waitEvent and PipeResponse moves inside the lock. Otherwise a second caller can clear the response that the current lock holder is waiting for. The disconnected branch builds a SogouException but never throws it, so the caller gets null. I'll throw it. The return null after the throw becomes unreachable, which only produces a compiler warning. Callers that treated null as "not connected" need checking, because they will now see an exception.

Tests should use a fake connection that counts sends and can hold back replies. A non-query command with no reply should be sent exactly once, and Send should return null after the timeout. A tab query should be sent about once per second until a reply arrives. Send on a disconnected instance should throw SogouException. Overlapping callers should each get their own response.